The drawing extensions on IGraphics let callers fill and draw rectangles and draw text using Vector points, but there is no way to draw a straight line between two Vectors. The beam view needs to draw lines between Vector positions without splitting them into separate coordinates each time.

Today the extension class in jalrofen.drawing wraps IGraphics calls so callers can pass Vector values: fillRect takes a topLeft and size, drawRect does the same with a Pen, and drawText places a string at a Vector. Each one unpacks x and y for the underlying call. Lines are missing, so beam view code that wants to connect two Vector positions has to call g.DrawLine with four separate components. I add a drawLine extension that takes two endpoints, a and b, plus a Pen, and forwards to g.DrawLine(pen, a.x, a.y, b.x, b.y). This mirrors drawRect's argument order, with the Pen last, so call sites read the same way.

The new beam view helpers elsewhere probably call this method, so the name and signature should stay as they are. Unlike fillRect, it takes two absolute points instead of a corner and a size, because a line is defined by its endpoints. A test should check that the Pen and both endpoints reach DrawLine unchanged and in order, including a zero-length line where a equals b.